When a carton is recalled by typing its serial instead of scanning it, the barcode rebuilt from the stored transaction carries the wrong GTIN. Product EANs are stored as the short digit string without the check digit. The rebuilt code should match the label that was scanned.

Today the lookup reads the product EAN, net weight and date for the transaction number and builds an AI string of the form 01 + GTIN + 3102 + weight + 13 + date + 21 + number. The GTIN part is just the stored value padded on the left with zeros to 14 characters. For a 12-digit EAN like 930000000011 that gives 00930000000011, but the real label carries 09300000000118. The digits need to sit after a single leading zero, and the last digit needs to be a computed check digit.

I plan to form "0" + value right-padded to 13 and let the existing EAN128 type in Valtatia.Barcoding.Parsing compile it. I expect that type to fill in the check digit. Then I strip the leading "01" to get the 14-digit GTIN. This avoids writing a check-digit routine by hand. One edge case needs a look: how a stored value that is already 13 or 14 digits behaves under PadRight.

The recall test should insert the transaction with fldProductEAN set. It should scan one label and enter the second carton's transaction ID in the Serial popup. Then it should assert that both sub-operations are recalled with no alerts.